Across the viewer's UI tests, opening a viewer on a particular image is written out by hand each time. One test file starts a viewer and then opens the file in two steps. Two other test classes each keep their own private helper that does the same thing. This duplication makes the tests noisier and lets the setup drift between classes. I want one shared way, in the common test support, to get a shown viewer already displaying a given file. Every test that needs this should use it, and tests that want an empty viewer should keep working unchanged.

Today `Ui.Viewer()` runs `Form1.Startup()`, sets `firstTime` to false in the ini, creates and shows a `Form1`, pumps messages for 100 ms and returns the form. Tests that need an image then call `f.openFile(path)` themselves. `HostTests` and `EditTests` each wrap that pair in a private static `Showing` helper. In `HostTests` it takes a file path. In `EditTests` it takes a directory and always opens `p1.png`, so the two helpers look alike but take different arguments. That mismatch is a small trap, and the bare two-line form repeats across this file's tests.

I plan to give `Ui.Viewer` an optional `file` parameter defaulting to null. When a file is given, it calls `openFile` after the pump, so the form is shown and settled before loading, just as the callers do now. I prefer an optional parameter over a separate overload or a new helper name. It keeps every existing `Ui.Viewer()` call compiling and unchanged, and there is one obvious entry point. Passing the full path instead of a directory matches how `HostTests` already used it and keeps the helper general. `EditTests` callers will spell out `Path.Combine(dir, "p1.png")`.

After that, I delete both `Showing` helpers and switch their callers, and I fold the two-line pattern in this file into a single call. Some tests call `Form1.Startup()` and write ini settings before creating the viewer. Their behaviour should stay as it is, since `Viewer` still calls `Startup` and writes only `firstTime`. Whether `Startup` keeps earlier ini writes is worth a glance, but the order of calls is the same as before. No new test is needed. The existing tests passing unchanged in their assertions is the check that the shared helper sets things up the same way.